When a barcode is read with the camera, the scanner can report the same code more than once before its page closes. Each report closes a page and repeats the lookup. The user then lands behind the screen that opened the camera, for example behind the exchanges (Trocas) screen, the inventory count screen or the receiving scanner, and may see the same "product not found" alert twice. A single read should close the camera once, leave the user on the screen that opened it, and act on the code exactly once. The tests should reproduce the repeated report so that this cannot come back.

The exchanges test opens the camera by tapping "scan". It casts the current page to ZXingScannerPage, types the code and clicks the scanner's read button once. For the alert, it then only checks that it is contained in Alertas. The inventory count test never goes through the camera. The receiving test skips the camera and writes "7891000200209" straight into mycode. Because each path delivers at most one result, none of them can show what happens when the camera reports twice. In the screens, OnScanResult queues a PopAsync through Device.BeginInvokeOnMainThread for every result. A second result probably pops the screen that opened the camera as well, and it repeats the lookup.

In the app, I want the handler to set scan.IsScanning to false on the first result so the camera stops there and the page is popped once. In the tests, I want one shared helper, used the same way everywhere. It taps the button, waits for the scanner page, sets the code and clicks read twice, so the repeated report is part of every camera read. This file then calls that helper instead of driving the scanner by hand, and it no longer needs its ZXing using. Each screen that opens the camera has its own handler, so I still need to check that every one of them, including the count screen's btnScanner and the receiving scanner's scan, stops the camera before popping.

The tests should pin down three things. After a read, Atual is the page that opened the camera: the count page and the receiving scanner page, not an earlier one. The exchanges alert appears exactly once, which is why the Contains check becomes a Single check. The count page then loads contagem.aspx with EAN=7891000200209 and AREA=DEPOSITO.